The wrappers that forward calls to the remote `com` service are hard to read because names are used inconsistently. Several of them put their output array in a local called `clase`, which suggests a class rather than an array. `EjecutarSQL` calls its return value `altReturn` while its siblings use `ObjetoADevolver`. The region label also misspells `IAppServer`. The wrappers should read uniformly, with clear and matching names, so reviewers can compare them at a glance. Behaviour must not change.

Right now `ProgramLogin`, `Generic`, `BuscarPathProgramaArreglo` and `EjecutarSQL` all follow the same pattern. They cast the incoming object to `object[]` as `arreglo`, call the matching `com` method with an `out object[] clase`, and copy `clase` into the caller's out parameter. The name `clase` is misleading because the value is an output array, not a class. Its natural counterpart to `arreglo` is `arregloSalida`. `EjecutarSQL` also breaks from its neighbours by holding the integer result in `altReturn` instead of `ObjetoADevolver`, which is the name `ProgramLogin` and `Generic` use. Separately, the `#region IAppserver Members` label has the casing wrong.

I'm keeping this a pure rename. I could pull the cast, call and copy into a shared helper, since the four blocks nearly repeat each other. But the `com` signatures differ: some take extra string arguments, some have a second out parameter, and one returns void. A helper would add indirection without making anything clearer. It would also touch the `FaultException` catch paths, which I'd rather leave alone. Renaming locals inside each `try` block is self-contained, and `g_data_in` and every other line stay as they are. The region text is only a comment, so fixing its casing can't affect the build.

Each rename is local to its method, so there's nothing to update elsewhere. I only need to make sure no method already declares an `arregloSalida` or `ObjetoADevolver` of its own that would clash. That looks unlikely, but I'll check. No new tests are required. The existing tests for these wrappers should still pass unchanged, confirming that the same `com` result and out arrays reach the caller.